The PetaPoco DAL repositories carry needless ceremony. Throwaway lists are allocated and then overwritten, locals exist only to be returned, and the entity type is found by constructing an instance. This hides intent. Tidy the paging query for Special_SpecialType to match the cleaner style, without changing behavior.

The paging method builds a SQL string with an optional ORDER BY. It creates an empty List<Special_SpecialType> and runs db.Query<Special_SpecialType, SpecialType, Special> as an IQueryable. It sets total from Count(), then replaces the empty list with the Skip/Take page and returns it. That first allocation is dead: it is always overwritten. The intermediate variable adds nothing either.

I'll drop the list and return the Skip(pageSize * (pageIndex - 1)).Take(pageSize).ToList() result directly. I'll also rename sqlExpression to query so it matches the sibling repositories, which I'm cleaning the same way. Count still runs before paging, so total and the page contents stay the same. Any edge cases, such as a pageIndex of zero or less, behave exactly as they do now. The existing paging tests should still pass unchanged and confirm that total and the returned page are the same as before.